The three deferred light passes (point, spot, and shadowed spot) each set up their shader uniforms by hand. Every pass repeats the same block for colour, intensity, G-buffer near/far corners and specular colour, and both spot passes also repeat the cube-volume setup. When a shared slot changes, all copies have to be edited, and they can drift apart without anyone noticing. I want each piece of shared uniform setup written once and used by every pass that needs it. What gets bound, and at which index, must stay exactly as it is now.

Right now each light pass calls LightVolumes.Begin and then binds its uniforms inline. The point-light pass binds its own sphere volume at 1 to 3: range, a translation built from the light's absolute position, and the camera's view-projection. It then binds light.Color at 4, light.Multiplier at 5, _gBuffer.NormalDepth.Near at 6, Far at 7, and light.Color again at 8. The spot pass and the shadowed spot pass bind that same 4 to 8 block word for word. Before it, they both bind an identical volume block: the cube's position buffer as a Float3 attribute at 0 with stride 12 and offset 0, the light camera's inverse projection at 1, its absolute transform at 2, and the main camera's view-projection at 3. The only difference between the spot passes is the camera, _spotCamera in one and _lightCamera in the other.

This is plain duplication, so I'll fold it into LightVolumes, the static helper that already holds Begin and DrawVolume. One static method will bind the shared 4 to 8 slots from a draw call, a G-buffer and a light. The G-buffer is a parameter because the helper is static and can't reach the pass's _gBuffer field. A second method will bind the spot volume at 0 to 3 from a draw call and the light's camera entity. Inside LightVolumes, Cube can be referenced directly. I considered one combined method for the spot passes. I'm keeping the two separate because the point pass shares only the 4 to 8 block, not the volume block. I also considered a common base class for the passes, but that is far more restructuring than the duplication justifies. Static helpers next to Begin match how the code is already organised.

The spot helper takes the camera entity and reads both Frustum.InverseProjection and Transform.Absolute from it. In the spot pass, lightFrustum is _spotCamera.Frustum, so the inverse projection is the same value as before. In the shadowed pass, lightFrustum is assigned above the part I'm editing, and I need to confirm it really is _lightCamera.Frustum. If it comes from anywhere else, reading the frustum off the entity would change what lands in slot 1. Both passes keep their local lightFrustum, because they still use it for later slots and, in the shadow pass, for the FrustumCorners.

Index 8 currently receives light.Color, the same value as index 4, even though it is meant to be the specular colour. I'm reproducing exactly what is bound today so this stays a pure refactor. Whether slot 8 should carry a separate specular colour is a separate question, and it is worth checking against the shaders afterwards. Call order also matters a little. Begin calls draw.Use() first, and the helpers must run after it and before each pass's own slots from 9 upward. That keeps every pass's full binding sequence the same as before.

Nothing outside this file needs to change. The helpers are public static methods on LightVolumes and only these three passes call them. The uniform indices after 8 stay as they are in each pass: the point pass binds the view-space light position at 9, the spot pass binds range at 9, and the shadowed pass binds the inverse view at 9.

A test should record the (index, value) pairs each pass sends to its draw call. Running the point, spot and shadowed spot passes with a fixed light, G-buffer and camera, the recorded sequence should match what the inline code produced. In particular, the cube attribute's stride and offset, the inverse projection for each spot camera, and both uses of light.Color at 4 and 8 should come through unchanged.